The `RecordStatus` names are inconsistent. `Added`, `Changed` and `Deleted` sit beside both `Original` and `Unchanged`, which appear to name the same clean state. The task is to move every caller to one consistent set, including the production stream deck list, so record states read the same everywhere and the code still builds.

In this list, `Add`, `Insert` and `InsertRange` each stamp `ProdStreamDeckId` with `sg.NextValue` and set `Status` to `RecordStatus.Added`. This happens unconditionally, so even records read from the database are renumbered and marked new. In `InsertRange` the stamping runs in a first pass before `base.InsertRange`. Since the enum's members are being renamed project-wide, this file stops compiling until its three assignments use `RecordStatus.Insert`. I keep the behaviour identical and only swap the member. I do not add an id guard like the `ModelDeckId <= 0` check in the model deck list, because that would change semantics within a rename.

Elsewhere the status is cast to int and compared against a stored `RecordStatus` column. So I still need to check that the renamed members, and the merging of `Original` and `Unchanged` into `Clean`, probably keep their integer values stable for persisted data. The comments here still say "Added"; they could be reworded later. A test should pin down that an item added through any of the three paths gets a fresh sequence id and `Status == RecordStatus.Insert`.